This is a small readability tidy-up in the X-ray capture form. The region holding the X-ray wrapper event handlers still carries an older label that no longer matches its contents. The stranded-image loop also builds throwaway locals just to pass three values along. Both should read clearly, and behaviour must stay exactly the same.

The event handlers such as XrayWrapper_PlugIn sit inside a region labelled "GxWrapper". That label is unclear and does not describe what the region holds, so I am renaming it "XrayWrapper Events" to match the handler names. In the stranded-image loop, each file currently gets three locals: fileRoot, then keyName set to fileRoot, then keyValue set to TransferValue. keyName and keyValue are passed straight to CaptureSettings.WritePrivateProfileString and used nowhere else. The aliasing adds nothing, so I am inlining Path.GetFileNameWithoutExtension(strandedImage) and TransferValue directly into the call.

The existing comment already says the key is the file name without its extension, so it still documents the inlined expression. I will keep it where it is. The section, key, value and the path to Transfers.ini under TransferFolder all stay identical, so there is nothing to change elsewhere. A test, if one exists, should confirm that stranded images still produce entries in the Transfers section keyed by the bare file name with TransferValue as the value.